The account notebook form has several small faults. When an invalid character is typed into one code filter box, that box fills with whatever another box last held. If a new search starts while one is still loading, the new request is lost or fails instead of running once the old one stops. The "to" date is ignored or wrongly blanked based on whether the "from" date is empty. Opening the related detail list from the certain/general code panel does nothing. Each should behave as the user expects: own-box fallback, searches not lost, correct date range, dialog appears.

The code filter boxes accept numbers or ranges separated by commas, such as "10-20,35", checked by a regex after trimming trailing commas and dashes. On a match the value is stored in the single form field `str`. On a mismatch the box is set back to `str`. Both validation paths work this way. Because `str` is shared, typing a bad character into one box replaces its text with whatever a different box last accepted. The comment says this outright, but it is clearly not what a user wants.

I want each box to remember its own last accepted value, so I am keeping a dictionary keyed by the control. Each successful validation writes the box's entry, and a rejected edit restores that entry. If the box has never held a valid value, it gets an empty string rather than someone else's text. I am leaving the `str` assignment in place because other code may still read it; that needs a look before removing it. In the second handler I restore through `T`, which is probably the box the handler acts on. That way the write and the restore use the same key, instead of mixing `T` and `sender as TextBox`. Per-box fields would also work, but there are many boxes, so a dictionary is simpler.

For searches, the two places that start the search call `backgroundWorker1.CancelAsync()` when the worker is busy, then carry on as if it were idle. Cancellation is only a request, so the worker is probably still busy when the search is restarted. The new search is then either rejected or lost. I am not going to wait or spin on the UI thread. Instead I set a pending flag and return. The completion handler already re-enables `Grid`, `btnViewDoc` and `btnPrint`, so at its end I clear the flag and call `RunSelect()`. The rerun reads the filters as they are at that moment, so the latest input wins. Several requests made during one load collapse into one rerun, which is what I want. The rerun happens after the handler's try/catch, so an exception while filling the grid does not swallow it. It also runs when the worker finished normally rather than by cancellation. That is harmless, because the user still asked for fresh results.

The date filter has a copy-paste slip: `dTimeEnd` checks `dFromDate.Text` against the empty mask "    /  /". An empty "to" date alongside a filled "from" date then passes an empty `SelectedDateTime`. A filled "to" date alongside an empty "from" date is thrown away. The check should use `dToDate.Text`.

In the panel switch, the `pnlCertainGeneral` case constructs `frm_Acc_ObjectList_Related_Tafsillcs` but never shows it, unlike the `pnlTaf_1` case next to it. I am adding `.ShowDialog()` to match. The `long.Parse` of the code text behaves as before; I am not touching it.

Tests should check the following. A bad character in a box that never had a valid value clears it. A bad character in one box restores that box's own earlier value and not a neighbour's. Starting a second search during a load produces exactly one follow-up search with the newest filters, and no exception. With only the "to" date set, the end bound is used and the start bound is the default. With only the "from" date set, the end bound is the default. The certain/general panel actually opens its dialog.